The test classes each carry their own copy of the same small helpers. One reads a private field by reflection, one fetches the area's conveyor, and one captures what is printed to the console. LeaveTests even reaches into BannerFeverTests to get the conveyor, and in one place it captures console output with no try/finally, so a failing action leaves Console.Out redirected. I want one shared, consistent set of helpers that every game test can use, so that these tests stop depending on each other and stay short.

Right now LeaveTests has its own private Field helper that returns object, so callers cast: (int)Field(mm, "adViewId1") and a nested cast for bannerView.visible. It reads the walkway through BannerFeverTests.Walkway(), a public static method on another test class. For the interstitial check it swaps Console.Out by hand, runs resume and Run(200), and restores it. That restore happens only if nothing throws. GameScreenTests has a generic Field<T> and a Walkway property of its own, plus another inline console swap. BannerFeverTests and SettingShopTests each have a private Printed. The same idea is written four ways.

All of these classes already derive from GameTest, so the natural home is there. I'll add protected static Printed(Action), Field<T>(object, string) and a Walkway property to GameTest. GameTest then needs System.Reflection. I prefer the generic Field<T> over the object-returning one because it removes casts at call sites. Nested access becomes Field<bool>(Field<object>(mm, "bannerView"), "visible"). Walkway as a property matches the GameScreenTests style, so BannerFeverTests changes its Walkway() calls to Walkway. Its hand-written typeof(Area).GetField for nextBaggageMeter becomes Field<float>(area, "nextBaggageMeter"). That lookup now uses area.GetType() rather than typeof(Area), which should be the same type here. A static helper class was the other option, but inheritance already gives every test access without extra qualifiers.

The Printed I keep restores Console.Out in a finally. Using it for the LeaveTests resume loop and the GameScreenTests JumpObtenix click fixes the leak where an assertion or exception inside the action would leave later output captured. The lambda for the resume case must wrap both Execute("resume") and Run(200), because the interstitial message may print during either. Field<T> still throws a null reference if a field name is wrong, which is acceptable in tests.

Separately, I'm making GameTest's setup release the mouse with Input.SetMouse(Vector3.zero, false) before Player.Start(). A press left held by a previous test could otherwise carry into the next. The existing assertions on meter, drop count, banner visibility and "[ad] interstitial shown" should pass unchanged. That is the check that the helper changes are purely a consolidation.